When several steps are set up within the same millisecond, they end up with identical "random" choices: the same colour for ActionType 1, the same speeds for ActionType 2. Each step should draw its own values, so that steps created together still differ.

Today the setup code creates a fresh Random each time, seeded with System.DateTime.Now.Millisecond. That seed is only a value from 0 to 999, and any steps initialised in the same millisecond get the same seed. They therefore produce the same sequence: the same TB from rd.Next(4) when ActionType is 1, and the same random speeds when ActionType is 2. Steps built in a tight loop are exactly the case where this happens.

I'll add a single static readonly Random, StepRandom, on the class and have the local rd point to it. Successive draws then continue one sequence instead of restarting it. I'm keeping the local name rd so the rest of the method stays as it is. One caveat: Random isn't thread-safe, so if steps are ever set up from several threads concurrently this needs a lock. That use probably doesn't happen, but it's worth a look. A test should construct two or more steps back to back and check that their drawn values are not forced to be equal across many trials.